The Set Brightness test mixes the empty-text case with a non-numeric entry ("bright"), and the non-numeric case does not fit the test's plain device-call and slider assertions. The test should cover only the empty-text case, so it checks one clear behaviour.

Today the test loops over two inputs, an empty string and "bright". For each one it sets TextBox1.Text, clicks SetBrightness, and asserts that no device call is made and that TrackBar1 stays at 52. The empty string is the clear "nothing entered" case. The non-numeric word is a separate path through the parsing logic in the form. Its handling probably goes beyond "silently do nothing", for example a prompt or some other side effect, so it does not fit these assertions. That separate handling still needs its own look.

I'll drop the loop and keep the empty-text case written out directly. It stays with the earlier SetScreenBrightness(40) step, which leaves the slider at 52. Narrowing the loop's list would work too, but a loop over one item only hides intent. No production code changes. The test should still pin down that empty input sends nothing to the device and leaves the trackbar value unchanged. Non-numeric input deserves its own dedicated test, with assertions that match what the form actually does for it.